The handler names and some local variables in the functional attribute dialog are misleading. The window-level key handler is named as if it belonged to the view model. The exception handler's first parameter has a meaningless name, and a temporary string exists only to pass a value along. Across the GM controls, names like these make the code harder to read and maintain. Clean them up without changing behaviour.

In this dialog the constructor attaches a KeyDown handler to the window itself, as the existing comment says, so that F1 and the undo shortcut work whatever control has focus. Yet the method is called faViewModel_KeyDown, which suggests it handles an event raised by the view model. I'll rename it Window_KeyDown and update the subscription to match. The body stays as it is, including the lazy lookup of faViewModel from DataContext. faViewModel_FAExceptionEvent does handle a view-model event, so that name is correct, but its first parameter is called arg1. I'll rename it sender, the usual event-handler convention. In the expression handler, currentText only forwards e.Expression into AddTextToExpression, so I'll pass e.Expression directly.

This is purely a rename-and-inline cleanup, the same kind I'm applying in the sibling GM control files. Examples there are a tab binding that is really Ctrl+Space and a Forms color misnamed wpfColor. The thing to check is that no other code or XAML refers to faViewModel_KeyDown by name; that still needs a look, because a XAML hookup would break at compile time. No behaviour changes, so any test only needs to confirm that F1 and the undo shortcut still reach the handler from any focused control, and that expression text is still appended.